The work-item confirmation prompt behaves backwards. Callers read its result as "the user declined", so answering Yes currently stops the action. Yes should let the action go ahead and No should stop it. With no parent window the action should still proceed without a prompt.

The helper starts `confirmed` as false and returns it as it stands. The comment says it becomes true only for Yes, and that with no parent window it stays false so the action proceeds unconfirmed. That only holds if callers treat a false return as "go ahead", so the return value really means "declined". Returning `confirmed` as-is then makes a Yes answer look like a refusal. I flip the meaning: `confirmed` starts true, only a No answer clears it, and the method returns `!confirmed`. Inverting at the return is smaller than changing every caller to a new contract. With no parent window the method still returns false, as before.

I still need to check that the dispatcher callback sets `confirmed` to false on No and leaves it alone otherwise. Cancel, or closing the box without an answer, would then let the action proceed, which is a real behaviour change. Tests should cover Yes proceeding, No stopping, and no parent window proceeding.